The launcher's embedded-assembly resolver can fail or misbehave when service calls on several threads ask for the same assembly at the same time. Resolution should work reliably under concurrent calls, loading each resource once and always returning it, so the server starts and serves requests without intermittent errors.

Right now the resolve handler builds a resource key, possibly prefixed with the culture name, then does TryGetValue on ResolvedAssemblies. On a miss it calls LoadAssembly and Add. Nothing guards that sequence. Two threads can both miss and both load, and the second Add then probably throws on the duplicate key. If ResolvedAssemblies is a plain Dictionary, a concurrent write can also corrupt it. Service calls do run on several threads, so this is a real race.

I'll wrap the lookup, the load and the insert in a lock on ResolvedAssemblies itself and return from inside the lock. A concurrent dictionary with GetOrAdd could still call the loader twice. The lock guarantees a single load per key, and resolution is rare enough that the contention doesn't matter. LoadAssembly runs while the lock is held. If loading triggers a nested resolve on the same thread, the lock re-enters, so that case still needs a look. A test should resolve one name from many threads at once and expect no exception and the same Assembly instance every time.